The global EvravelUtil helper only covers TTS tokens, service lists and speaker lists. It gives no way to turn the server's login reply XML into a user. Callers and tests outside the Evravel namespace need EvravelUtil.XmlToUser, so they can read the reply into a User without reaching into the namespaced class.

Today the global static EvravelUtil is a thin facade. It wraps the TTS calls: getting a synthesis token for a logged-in uid, listing services, listing speakers. Login reply parsing probably already lives in Evravel.EvravelUtil, but the global class has no entry point for it. The new tests call the unqualified EvravelUtil.XmlToUser, so I want a one-line forwarder that takes an XmlNode and returns an Evravel.Account.User. That keeps the facade pattern and avoids a second copy of the parsing logic. It means adding using directives for System.Xml and Evravel.Account, and widening the class summary to mention account data.

Because I only forward, the behaviour is whatever the namespaced parser does. Going by the tests, that should be: unknown elements are skipped, an unreadable date leaves DateTime.MinValue, and a non-numeric ID throws FormatException. I should still check the parser for each of these. Tests should pin down the full field mapping, including userkey read by reflection, plus the tolerant and failing cases.